The invoice allocation form in the VInvoiceAllocation namespace does not build: two type references in its designer setup code fail to resolve. It needs to compile again, so the allocation screen and its grid checkbox handling can be used. Nothing on the form should change.

InitializeComponent declares its resources local as System.Resources.ComponentResourceManager. That type does not exist there, because ComponentResourceManager lives in System.ComponentModel. I only need to correct the namespace on the declaration. Whatever assigns resources later keeps the same type and usage.

The other failure is the handler wiring on Grid.OnCheckBoxClick. It builds the delegate as an unqualified OnCheckBoxClickEvent. That delegate is probably declared in VarCom10, and this file probably has no using for that namespace. I could add a using VarCom10 at the top. I prefer to qualify the name inline as VarCom10.OnCheckBoxClickEvent, for two reasons. Designer code already spells out fully qualified names, such as System.Windows.Forms.DataGridViewCellStyle. An inline name also cannot clash with another OnCheckBoxClickEvent from an imported namespace. GridCheckBoxMouseUp still has to match the delegate's signature, and I should check that. A test only needs the form to compile, construct, and still fire GridCheckBoxMouseUp when a checkbox in the grid is clicked.